Two traffic tests no longer show what their names promise. The wreck test only gets its crash because the second detector drops a car right on top of the taxi riding the lane line. That is a spawn overlap, not a real collision. The car that then stops behind the wreck is whatever car happens to be around. The pedestrian test hits the walker by chance with a short right steer. I want both tests to cause their hits on purpose, and to prove that a near miss leaves the car or walker unharmed. Only then does a wreck or a 500 charge mean a real impact.

Today `AHitMakesAWreckWithBlinkingLampsThatTheNextCarStopsBehind` drives past the road's x plus 20 and nudges left then right for 0.4 seconds each, so the taxi rides the lane line. It then expects the first car to be damaged within 0.2 seconds. The comment says why: the car is made inside the taxi's reach, body and bumper at once. So the wreck comes from overlap at creation, not from driving into anything. After that the test steers back, drives to 60 and picks "the other car" as the follower. That depends on some second car existing at all and on it being in the wreck's lane.

I want a real collision and a negative control. I'll click the speed limit button first so the speeds stay steady, then shift left by 2 with `MoveLeft`. The taxi still passes the second detector's car, but about 3.5 away. Next I create a car directly from detector 2 and steer over by the passed car's z offset into the cars' lane. The taxi meets this new car head on, and it must be damaged within 3 seconds. The passed car must stay undamaged. The collider checks on the wreck stay as they are: body collider gone, lod collider active, rigidbody not kinematic.

`MoveLeft` already does the half-shift-then-straighten steering, but it is a private static in the ride tests and reads `Car`. I'll lift it into the shared `City2017World` base as a protected helper that takes the player car's transform from `City2017Scenes.PlayerCar`, and drop the copy from the ride tests. A raw `Hold` of the buttons, as the code does now, gives a lateral shift that depends on speed and frame timing. That is exactly what made the lane-line trick fragile.

Once the wreck exists, the taxi must get out of the way without touching it again. I'll hold left for a second to leave the road to the left, release the gas and brake for two seconds. The lamp blink sampling and the check that the wreck does not move then run as before. For the follower, I'll snapshot `Cars` and call `Detector(2).CreateCar()` once more. The new car is the one not in the snapshot, not just any car other than the wreck. It must come to rest between 5.6 and 9 from the wreck's position. The edge case is a failed `CreateCar`, for example if the detector refuses while the lane is occupied, so each creation is asserted true.

The walker test needs the same treatment. Now a single right hold of 0.3 seconds happens to run the walker down. Instead, I'll move right a little and back before the first group clears, so the taxi passes the next walker about four off. I'll release gas and brake for three seconds, then assert that the walker's capsule collider is still enabled and the wallet is untouched. Then I'll press back and right together until the capsule collider switches off within 5 seconds, and release both. The existing ragdoll, collider and wallet minus 500 assertions then confirm a real backing-up hit.

What the tests should pin down is the contrast: near passes at those offsets leave cars and walkers whole, while deliberate contact wrecks or ragdolls them. Other tests that leaned on the old, private `MoveLeft` probably need a look, since their steering now runs through the shared helper.